When the controller answers a provider-names request with a version-incompatibility error, RetrieveProviderNames rebuilds the fetcher and tries again with no limit. A controller that keeps rejecting the version it just reported drives unbounded recursion until the stack overflows. The retry should happen once, matching GetCaCertificate, with a second incompatibility error reaching the caller. A failed fetcher rebuild should also leave the API uninitialized rather than half-replaced.

Today RetrieveProviderNames catches the incompatibility exception, calls ReinitializeFetcher with e.MaxVersion, and then calls itself. Each call has that same catch, so a controller that keeps rejecting the version it reported recurses with no bound. I want one retry only. After rebuilding, I call GetProviderNames directly instead of re-entering the method. That call is outside the try, so a second incompatibility exception goes to the caller. GetCaCertificate already retries this way. I prefer this to adding a retry counter parameter, since one level is all that's needed and it keeps the public signature unchanged.

There is also an edge in ReinitializeFetcher. It disposes _implementation and then assigns the result of CreateFetcherImpl. If CreateFetcherImpl throws, the field would still reference the disposed fetcher. I clear it to null between those two steps, so a failed build leaves the API uninitialized, and I update the doc comments to match. Tests should pin down three things: a repeated incompatibility throws after exactly one rebuild, a single mismatch followed by success returns the names, and a throwing build leaves nothing initialized.